The comment above the provider/node matching check is wrong. It says the node must be an ApplicationProviderSourceNode. In fact the code needs a ProviderSourcesNode that wraps one, matched on application GUID. The comment should say that, so readers don't misread which node types match.

The method casts the provider to StandardPLCDataSourceProviderBase. It casts the node to ProviderSourcesNode, reads its ProviderNode, and casts that to ApplicationProviderSourceNode. It returns the node only when both casts succeed and the ApplicationGuid values are equal. The comment above this says the node itself must be an ApplicationProviderSourceNode. That is not what the code checks. If someone passes a bare ApplicationProviderSourceNode, the first cast yields null, so there is no match. Someone trusting the comment could call the method the wrong way, or "simplify" the cast chain and break matching.

Only the comment needs to change, because the behaviour is already intended. I'll reword it to say the node is a ProviderSourcesNode around an ApplicationProviderSourceNode with the same application GUID. I'll keep the note that other providers never match and yield null. No logic or tests change. An existing test, if there is one, should still check two things: a wrapped node with a matching GUID is returned, and a bare application node gives null.